Reading a float from an NFC frame gives a wrong value when the reply holds eight bytes. Those bytes are a 64-bit double, but today they are read as if the first four were a 32-bit float, so the result is garbage. The read should give the right value for both widths.

Right now TryReadFloat32 always calls BitConverter.ToSingle on _byteContent from offset 0. For a four-byte buffer that is correct. For an eight-byte buffer it reads only the first four bytes of what is really a double, so the number is meaningless. The bitOffset parameter is ignored either way. A buffer shorter than four bytes throws, and that is reported as false with zero. I want to keep that path as it is.

My fix is to check for exactly eight bytes, read the buffer with ToDouble, and narrow the result to float. Other lengths, and lengths other than eight that are still four or more, stay on ToSingle. I am not adding a separate double reader, because callers already go through TryReadFloat32 and the signature stays the same. The narrowing can lose precision and can overflow to infinity, which seems acceptable for these values. Tests should cover a four-byte float, an eight-byte double, and a short buffer returning false with zero.